The markdown editing code refers to its core types by long runs of underscores and x's. These include the enum that classifies a line (normal, code, table, header levels), the static class that parses a line and finds its markup breaks, the markup tag and definition types, the markup kind enum, and the layout metrics holder. This makes the wrapping, HTML export and markup stripping paths very hard to read or review. I want these types to have descriptive names everywhere they are used. Behaviour must not change: wrapping, indents and exported output should stay exactly as they are.

The wrapping routine in this sheet class classifies each line and computes its layout. If the line has formatting, it is either code or whatever the parser's classification method returns, which also yields a style, a markup start and a content start. Without formatting it is treated as normal. The routine then asks the same static parser for markup breaks, builds a break tracker, and works out the leading length and the first, wrap and right indents. It also clamps the remaining width to a minimum held on a metrics type. The logic reads well enough. The type names around it do not: the line kind enum, the parser class, the break element type and the metrics class are all opaque identifiers that say nothing about their role.

The problem is not a bug but legibility. Every reader has to keep a mental table of which unclear name means "line type" and which means "parser". The same types also show up in the HTML exporter and in the text-stripping helper that calls the removal routine for several markup kinds. I plan to name them after what they do: LineType for the line classification enum, MarkdownLineParser for the static parser, MarkupTag for the break element that comes out of the break initialisation helper, MarkupDefinition for the static markup descriptors the parser exposes, MarkupType for the markup kind enum, and MarkdownLayoutMetrics for the class that holds the minimum width.

I will rename the types only and leave their members alone for now. Renaming members as well would touch far more call sites in one go and make the result harder to verify. A type-level rename is mechanical, and the compiler catches any spot I miss. The enum member names such as Code, Normal, Unknown, Table and Header1 through Header6 are already readable and stay the same. That matters for two reasons. The exporter builds an element id by concatenating the current mode onto a string, so the value names reach the output. It also checks for headers with a range comparison between Header1 and Header6, which depends on the ordinals, and those stay as they are.

There are edge cases to check. The new names must not collide with existing types in the namespace or with imported ones; LineType in particular is generic enough that something else may already use it, and I need to look for that. The explicit delegate construction, a Func taking a line type and returning the style enum, has to be updated in both the sheet and the exporter. The parser's private dictionary keyed by line type also needs its generic argument changed. If anything resolves these types by name through reflection, resource keys or serialization, a rename would quietly break it, so that needs a search too.

This class is partial, and the parser is used from at least the exporter and the stripping helper. Every file that touches these types has to change together, or the build fails. The parser's own declaration and its static MarkupDefinition fields and arrays change in its file.

For tests, I want to confirm that behaviour is the same rather than test the new names. Wrapping a set of representative lines (plain, code, a header, a table row, a continued line) should produce the same breaks, indents and line widths as before. HTML export of a mixed document should match byte for byte, including the ids built from the line mode, and the stripped plain text should also be unchanged.